Two tests in the participant test class, one for the appointment grid (dgAnzeige) and one for the person overview (dgPers), each repeat the same dozen-line sequence. The sequence opens the person details window, checks it lists two bookings, closes it, then opens the documents window and checks its title. Keeping two copies of this means any change to how details or documents are exercised has to be made twice, and the copies can drift apart. I want the shared steps written once, so that both tests stay short and consistent and check exactly what they check today.

Today both tests click the colDetails cell on the row found by RowOf for a given pnr. They then fetch the single open FPersDetails form, pump messages with Application.DoEvents, and assert that dgUserInfo has 2 rows before closing it. After that they use Plugin.Modal to click a documents column on the same row, capture the modal form's Text, close it, and compare the title. The only things that differ between the two copies are the grid, the pnr ("1002" or "1004"), the document column name ("colDokumenteTeilnehmerMitTerminID" or "colDokumenteTeilnehmer"), and the expected title ("Dokumente 1-1002" or "Dokumente 1004").

I'll add a private shared helper taking exactly those four values: the DataGridView, the pnr, the document column name and the expected title. I'll put it next to the existing private helpers such as Zuw, because they use the same style. I'm passing the expected title as a string instead of trying to build it from the pnr. The appointment variant puts a term id in front ("1-"), and working that out in the helper would put logic into the tests that belongs to the product. The count of 2 bookings stays hard-coded. Both current callers expect two, and turning it into a parameter now would be speculative. If a future test needs a different count, it can be added then.

Edge cases stay as they are. The helper still uses Single on the open FPersDetails forms, so a form left open from an earlier step would still fail loudly. The DoEvents call before the row count still lets the grid fill. Assigning title inside the Modal callback and asserting on it afterwards keeps the current behaviour: if no modal appears, title stays Nothing and the assertion fails clearly. I'll assert on the title outside the callback so a failure isn't swallowed by the modal-handling code.

No product code changes, and the surrounding setup in each test stays untouched: the Using block, and SelectNode(0, 0) for the appointment case. What the tests pin down doesn't change. For each grid, the details window shows two booking rows for that person, and the documents column opens a window with the expected title.